The Player class still looks up avatar suit and avatar config records through CResLoader.ERes keys. It also imports the GameCmd and GameDefines namespaces. Elsewhere in the client, table lookups now go through the record manager's own table indices, and the old command/define namespaces are being dropped. Player needs to match. Today it is one of the places tying the build to the old identifiers, which keeps those identifiers from being retired. The lookups for suits, for the initial equipment list and for the default equipment list should behave exactly as before.

Player asks CRecordMgrSys for table data in a few places. The suit lookup calls LoadTable for ResAvatarSuit with CResLoader.ERes.AvatarSuit and then calls FindRecord by id. Several other places call GetRecord for AvatarConfig_Client with CResLoader.ERes.AvatarConfig_Client. These are the loops over mInitEquipList and mInitDefaultEquipList and the lookup in GetInitEquipIdById. The file also has using directives for GameCmd and GameDefines.

Other systems are being moved to keys that live on CRecordMgrSys itself. BuyTokenSys now uses cIdxMartMoney, MailSys uses cIdxEquip, cIdxProp and cIdxGift, and RoomSelectSongSys uses cIdxRoomSelectSceneCfg. So the table identity should come from the record manager rather than from the loader's enum. Player should follow the same convention so that CResLoader.ERes stops being a dependency for table access. I'll add cIdxAvatarSuit and cIdxAvatar to CRecordMgrSys if they aren't already there, next to the others. Then I'll pass them in place of the ERes members.

I could keep the ERes values and cast them, but that keeps the old coupling, which is what this work is removing. I could also add an overload that takes the enum, but that would split the codebase across two conventions. Swapping the argument is the smallest step, and it matches what the sibling systems do.

The main risk is that the new index maps to a different table than the old key did. The AvatarConfig_Client lookups would then return null. The loops skip null avatars with continue, so a wrong mapping would not crash. It would quietly skip every entry, and the selection would fall through to the 0 result that the nearby comment describes as "none was found". GetInitEquipIdById logs "could not find descid.iAvatarID" on a null desc, so a wrong index there would at least show up in the log. I need to confirm that cIdxAvatar really registers AvatarConfig_Client and that cIdxAvatarSuit registers ResAvatarSuit. Dropping GameCmd and GameDefines also needs a compile check, because nothing left in Player may reference a type from them. I can't confirm that from the hunks alone, so the build will tell. Other callers of CResLoader.ERes.AvatarSuit and AvatarConfig_Client elsewhere probably need the same treatment, and I'll search for them.

A test should check three things. The suit for a known id loads through the new index with the same fields as before. GetInitEquipIdById returns the same equip id for a known avatar id, whether the match comes from the initial list or the default list. An unknown id still gives 0, with the error logged in the GetInitEquipIdById case.